The backup routine builds the printer's address in the wrong form. The port is glued straight onto the host with no colon, and the address comes from a generic `ip` value rather than the printer's own data. Backups should use a correct host:port address for both IPv4 and IPv6 printers.

Today `ipVersion` is built as `GetIPTypeUrl.GetIpTypeUrl(ip, true) + port`. Because no separator goes between host and port, an address like 192.168.0.1 with port 8080 comes out as the digits run together. That string cannot point at the device. The host also comes from `ip`, which may not match the printer whose info is in `gThreadGetPrinterInfo_Data`. That object already holds both `ipv4Address` and `ipv6Address`. I will take the IPv4 address when it is non-empty, otherwise the IPv6 one. `GetIpTypeUrl` with `true` probably brackets IPv6 literals, which is why I add the port after its output rather than joining the raw address.

For the port, I add ":" plus the port only when `port` is non-empty. An empty port then yields the bare host, with no trailing colon. A test should check IPv4 with a port, IPv4 without one, and an IPv4-empty/IPv6-present case that ends up as a bracketed host with ":port". If both addresses are empty, the helper gets an empty string, and I should check how it handles that. I should also check whether other uses of `ipVersion`, or other places that build the same URL, expect the old form.